Several animation timing values are named as speeds (_AnimSpeed, _Speed, speed, _ButtonFillSpeed) but they are durations in seconds that divide elapsed time. A larger value makes the animation slower, so the names mislead anyone tuning them. Rename them so each name says what the value means.

In GeneralHelper, _AnimSpeed is 0.1f. The info panel slide coroutine divides Time.time minus startTime by it, clamps the result at 1 and uses it to Lerp the panel's localPosition. That makes it the length of a full slide in seconds, and the doc comment already says so, but the name suggests a rate, so raising it would look like it speeds things up. I'll rename it to _AnimDuration and tighten the comment. Behaviour stays the same because 0.1f and the clamp are unchanged.

The same pattern repeats elsewhere, so I'm fixing it everywhere for consistency. That covers BoostsHandler's _AnimSpeed (also used as a stagger multiplier), BuildBoxSpriteEffect's _Speed, and the local speed variables in GameHandler and WavesHandler. It also covers WavesHandler's _ButtonFillSpeed, which feeds both the fill bar and the early-call bonus, including the comments that mention it. A plain rename should leave timings untouched. A useful check is that a slide finishes once 0.1 seconds have passed.